Game tests cannot check what a host command prints to the console. The rate-me test, for example, needs to confirm that pressing Yes with four stars prints the market URL line, while two stars does not. Tests need an easy way to capture a command's printed output and assert on it.

The GameTest base class offers small helpers such as Car and Sent, and tests drive the game through host.Run. Whatever a command writes goes straight to System.Console.Out, and nothing collects it. The rate-me journey prints a "[url]" line when it would open the store, so I need that text as a string. I'll add a helper on the base class that swaps Console.Out for a StringWriter, runs the command through host.Run, and returns what was written.

The original writer has to be restored in a finally block. If the command throws, for instance when the host's Find fails to locate a tap target, the console must not stay redirected for later tests. The capture is per call, so output from earlier commands does not leak in. A test should pin down that four stars prints the market URL and that two stars prints no "[url]" at all.